The payment-kind enum in Entity, the one holding entries such as CREDITO_GERADO_TROCA_MAIOR ('E') and DINHEIRO_ENTRADA_GERADO_TROCA_MAIOR ('B'), is missing kinds that other code creates or reads: discount, surcharge, loan, cashback, customer receipt and a few more. It also lacks the other names callers and the receivables reports use for existing kinds, including the change mode passed to efetivarSaida and efetuaPagamento. Those references fail today. Every kind and name they use must exist, each alias must store and describe exactly the same letter as its kind, and new kinds must not reuse a letter already taken.

Today the enum has one member per kind, each a char value with a matching Description letter: NONE, DINHEIRO 'D', CHEQUE 'C', CARTAO 'T', PARCELAMENTO 'P', TROCO 'R', OUTRO 'O', CONTA_PAGAR 'G', CREDITO_CLIENTE 'L', CONTA_BANCARIA 'I', GERAR_CREDITO 'A', CREDITO_DE_TROCA 'V', CREDITO_DE_DEVOLUCAO 'U', DINHEIRO_ENTRADA 'W', plus the 'E' and 'B' troca-maior kinds. Other code refers to members that are not there. Some are kinds of their own, like desconto, acréscimo, calção, empréstimo, cash back, suprimento de mesa, crédito de devolução de entrada and recebimento de cliente. Others are different spellings of kinds that already exist, like D, Dinheiro and PAGTO_DINHEIRO for cash, or CR and A_RECEBER, which the receivables reports use as filters for card entries.

I treat the two groups differently. The truly new kinds get distinct letters. No SQL, script or report pins their letters, so I only have to avoid collisions. The letters already used here, plus those in Financeiro_Conta.TIPO, rule out many choices. I take J, K, M, Q, S, X, Y and Z. Before settling I still need to check Financeiro_Conta.TIPO again, because a clash there would mix up entries in the shared column.

For the spellings, renaming every call site would ripple through callers and reports, so I add aliases. Each alias is assigned to its target member, not to a literal. That way the value stored in the database is the target's letter and cannot drift. The change mode passed to efetivarSaida and efetuaPagamento also uses this enum. Cash change maps to DINHEIRO, change turned into customer credit maps to GERAR_CREDITO, and a plain payment with no change rule, along with names like NORMAL, VENDA and ERROR, maps to NONE. Some names, such as A__RECEBER and CreditoCredioSelvavio, have an unclear spelling, but callers use them, so I alias them as they are. A__RECEBER goes to CONTA_BANCARIA, unlike A_RECEBER, which goes to CARTAO. I keep that split because that is how the reports and callers use the two names.

The subtle part is descriptions. When several names share a value, ToString may return any of them. toStringDescription looks up the Description attribute by the name ToString gives back. So every alias has to carry exactly the same Description as its target, otherwise a value could describe as the wrong letter or as nothing. The NONE aliases therefore get an empty Description, and the rest get their target's letter.

Aliases also bring risks elsewhere that I still need to look at. A switch with case labels for both DINHEIRO and D will not compile, because they are duplicate values. Anything that lists members by name, such as Enum.GetNames feeding a combo box, will now show extra entries. Code that turns a letter back into a value will land on the right value, but the name it gets back may be an alias. Those uses probably need filtering or a check.

A test should check four things. Every alias equals its target. The description of each alias value matches its target's letter. The eight new kinds have letters distinct from each other, from every existing member here and from Financeiro_Conta.TIPO. Finally, each stored letter round-trips back to the intended value.